The hit handler for human body parts uses local names that hide what they hold. `decay` is actually a blood decal. `gName` is the name of the body part that was hit. `pivotO` is just the pivot object passed along with the damage. A reader can misread the decal lifetime logic, or the bookkeeping that groups hit effects per body part, because of these names. I want these locals to say what they mean, in step with the naming cleanup happening across the human and game-controller code. In-game behaviour must stay exactly the same.

In `Hit_Human` there are two places that spawn a blood mark. Each instantiates `Stuffs.stu.DecayFX` at `hit.point`. It then aims the mark along the shot direction minus `Vector3.up * 0.2f` and destroys it after `LevelSettings.DecayDuration`. Both store the spawned object in a local called `decay`. The object is a decal, and the surrounding comment already says "Blood Decal". The word "decay" seems to come from the prefab field name `DecayFX`. That overlap makes it look as if the local tracks some fading state rather than the spawned mark. I'll name the local `decal`.

The effect-bookkeeping method reads `damageManage.fxDict`. It keys that dictionary by `gameObject.name` and appends the hit particle to the list for that key, or creates a new list. The key is the name of the body part this script is attached to. `gName` says nothing about that, so `partName` is clearer. In the hit entry point, `pivotO` holds `pivotObject` if one is set, otherwise `gameObject`. It is passed unchanged as the pivot argument to `damageManage.ApplyDamage`, so `pivot` is enough.

I'm keeping this to local renames only. I won't touch `DecayFX`, `DecayDuration` or `fxDict`. Those are probably referenced by other scripts, and the prefab and settings fields may well be serialized, so renaming them would need a wider look. Locals carry no such risk. The scope rules stay the same: the two `decal` locals live in separate methods, one of them inside an `if (Stuffs.stu.DecayFX)` block, so they don't collide. The other renames don't clash with any field I can see, but I'll re-check for a member called `pivot` or `partName` before settling. The stray `Debug.Log` and the damage formula `bullet.Damage * DamageMult` are not part of this cleanup, and I leave them alone.

Nothing outside this file depends on these names. The companion renames in `Human`, `GameController` and `MatHuman` are separate, so there is nothing else to update here. A test would pin down behaviour, not names. A hit should still spawn one decal at the hit point with the same tilted forward and lifetime. The particle should still end up in `fxDict` under the part's name, with a new list on the first hit. `ApplyDamage` should receive `pivotObject` when it is set and the part's own object otherwise.